Champion screens can turn a champion code into a display name, but they cannot reach that champion's entry in the data set up in the Inspector. They need a lookup from code to entry that returns nothing when no entry exists.

Today Champions maps a code to a name through the GetChampionName switch. The match is exact and ordinal, and a miss returns "Unknow". Nothing connects that name to the per-champion records that Unity serializes, so callers have no path from a code to its entry. I plan to keep an array of ChampionDatabase that Unity fills from serialization, and to find an entry by comparing its championName with GetChampionName(id). Indexing the array by code would not work, because the codes are not contiguous, as the switch's own comment notes. Matching by name also leaves the Inspector order free.

When no entry has the resolved name, the lookup returns null. An unknown code resolves to "Unknow", which should match nothing unless an entry carries that name. The ChampionDatabase type with its championName field needs a look in the rest of the partial class. A test should show that a code finds its named entry, even when it is not the first in the array, and that a code with no entry gives null.